The kernel launcher script has some terse or unclear local names. The burnt-kernel scan uses `ks`. The shake-coin spawn uses `random1Gen` for the weight given to the left end of the top-edge range. The frenzy spawn offset builds a unit vector by hand instead of using the named constant. The kernel script has the same problems, and that file is being tidied in the same pass. This makes the launcher harder to read and review. I want descriptive names and idiomatic vector constants, with no change at all to gameplay or spawn behaviour.

In the laser-selection loop, when nothing is being lased, each object in `kernelsIn` has its `KernelScript` fetched into `ks`. The first object whose script has `isBurnt` set becomes `kernelBeingLased`, gets `Lase()` called on it, and the loop breaks. In frenzy mode, each spawned kernel is offset from the launcher by `new Vector3(1f, 0f, 0f)` scaled by a random value in -2.5 to 2.5. The shake-coin spawn draws a value from 0 to 1 and blends two viewport-derived world points with it. The inline comment names that value `random1Gen`, which says nothing about its role.

This is readability work, not a bug fix. I'll rename `ks` to `kernelScript`, which matches the name already used for the same component in the frenzy block. I'll rename `random1Gen` to `minWeight`, because it multiplies `spawnPositionMin`. The comment that quotes it has to change in the same step, or it will point at a name that no longer exists. Its worked example, where 0.25 gives 0.575, still holds. I'll replace the hand-built unit vector with `Vector3.right`, which is the same value.

I considered going further, such as pulling the ±2.5 range into a named constant or computing the blend with `Vector3.Lerp`. I'm holding back on both. A constant would be a new name beyond this pure rename, and `Lerp` clamps its parameter and weights the arguments the other way round. The weight here is already in range, but the swap is still a chance to get the order wrong. Keeping the arithmetic exactly as it is makes this easy to verify.

The kernel script gets matching treatment: `pc` becomes `poppedCorn`, `deltaRyo` becomes `spinStep`, and the hand-built zero and down vectors become `Vector3.zero` and `Vector3.down`. Both renamed identifiers in the launcher are locals, so nothing outside this method can depend on them. A check should confirm that the first burnt kernel is still the one lased, that frenzy offsets still lie along the x axis within ±2.5, and that shake coins still spawn between the two top-edge points. In practice, compiling cleanly and replaying a frenzy and a shake-coin event should be enough.